When the active scene is destroyed while another scene is still loading asynchronously, the in-progress load is not actually cancelled and keeps running in the background. Destroying the active scene should reliably stop any pending scene load it started.

OnResLoaded starts the load by passing the IEnumerator from LoadLevelAsync(GetSceneName(scenePath)) to App.Instance.StartCoroutine. DestroyActivedScene then tries to cancel it with StopCoroutine("LoadLevelAsync") when _loadOperation is non-null. Unity's string overload only stops coroutines that were started by name, so a coroutine started from an enumerator is never matched. The call does nothing, and the load coroutine probably keeps going and finishes even though _loadOperation has been nulled.

I'll keep the enumerator in a field, _loadRoutine, assign it in OnResLoaded, and pass that same reference to StopCoroutine. I could switch to starting the coroutine by name instead, but that overload is limited in how it takes arguments and relies on a string that can drift from the method name. Storing the returned Coroutine handle would also work. The stop is still guarded by _loadOperation != null, which LoadLevelAsync probably sets, so _loadRoutine should be set by then. A test should start a load, destroy the active scene partway through, and check that the load coroutine no longer completes.